Item model classes reach their owning item manager through an unclear accessor, `base.B()`, and they fetch per-type definition tables through equally cryptic calls on `Definitions`. Anyone reading or maintaining the model code cannot tell what these calls return. The owner link and the definition lookups should be readable by name.

Today the widget item gets its parent group with `base.B().n()` guarded by a null check on `base.B()`. Its owner-item-id setter raises an `ItemManager.Event.UpdatedValue` only when `base.B()` is non-null. During registration it resolves its definition through `owner.Definitions.O().A(base.aO)`. Nothing says that `B()` is the item's manager or that `O()` is the widget definition table. The same pattern repeats in the user, test, reward, playfield zone and root items.

I'll switch every call site to the property `base.Manager` and to the named table `Definitions.Widgets`, leaving the null checks and the event arguments exactly as they are. That way a null manager still means no notification, and an unresolved nonzero definition id still aborts registration. The base item type and the definitions container probably need these members exposed, and any other callers of the old accessors still need a look. Tests should confirm that setters raise the update event only when the item is attached to a manager, and that definition lookup still finds entries by id.